The calibrated linear position from the Lagrange samples is hidden in some setups. It disappears from the chart and the labels even when the magnet sits well inside the calibrated span. This happens whenever atan2 falls as distance grows, for example with the magnet flipped or the axes swapped. The value should be shown whenever the raw atan2 lies between the lowest and highest calibration atan2, whatever their order. It should stay hidden only when the polynomial is extrapolating. The view also needs to build its config and calibration dialogs with the current constructor parameter names.

Right now the in-range flag `calib_lag_in_range` is computed from `config_lag.First().atan2` and `config_lag.Last().atan2`. The comment there says this only works if the samples are sorted ascending by atan2. The samples are probably ordered by distance instead. When atan2 happens to rise with distance, the check works. When atan2 falls with distance, the first sample has the larger atan2 and the last has the smaller one. The condition "at least the first and at most the last" can then never hold, so the flag is always false and the calibrated value never shows.

One option is to sort `config_lag` by atan2 before reading the ends. I'd rather not do that. The order of the samples probably matters elsewhere, and sorting just for a bounds check would be surprising. Taking `Min(s => s.atan2)` and `Max(s => s.atan2)` gives the true span in any order and leaves the data untouched. I'll rewrite the comment so it describes what the code now does: the samples come in distance order and the span is the lowest to highest atan2. The empty-array case behaves as before, because `Min` throws on an empty sequence just as `First` did, and the comment should keep saying so. If all samples share one atan2, the span shrinks to that one value. If atan2 is not monotonic across the samples, the min/max span may include stretches where the polynomial is less trustworthy. That is still better than the current all-or-nothing failure.

Other files are changing alongside this one, and their signatures move with them. The view builds its `LinearConfig` with the named argument `components:`, which needs to become `comp:` to match the constructor. The two places that open `WinCalibLinearAtan` pass `is_no_calib:`, which becomes `linear:` with the same boolean: true for the atan calibration window and false for the k-sampling window. Any other callers of these constructors probably need the same renames.

A test should pin down the range check. Samples in descending atan2 order should report a value between them as in range, and ascending samples should behave exactly as before. Values just outside the span on either side should be out of range. Separately, `LinearConfig` built with `comp:` should keep its components, and a config made from a cloned, edited copy should not change the original.